In My templates, when the user agrees to save the current card first and that save fails (for instance because the target path is a folder), the card is probably discarded anyway. The user should be told the save failed, and the card should stay open.

The existing test covers only the case where the save is cancelled. It leaves out a save that the user confirms but that cannot complete. The handler behind My_Templates probably treats any save it attempts as done and moves on, so a failed write loses the card without warning. I need to check how the save routine reports failure. The handler must then stop when the save does not succeed, not only when it is cancelled.

To test this, the simplest failure to set up is to point the private SaveAS_Filename at the data folder. Writing to a directory path fails on its own, so no mocking is needed. With Dialog_Driver answering Yes, the test should check that F1.canvas is still the same Card object. It should also check that at least two message boxes appeared: the save question and the error. I use "at least" rather than an exact count so other prompts do not break the test. The folder cleanup at the end still runs. The test name should also say "or fails".